The functional blocks that drive individual stations (vector write, lasers, shutters, fans, one-wire sensors, batteries and similar) send commands that the CBUS command enumeration has no names for. Those blocks cannot refer to them symbolically today. Two related gaps exist as well. The EEPROM address enumeration cannot represent "parameter has no EEPROM address", which the lookup reports as -1. The mode enumeration also has no values for the byte-load and auto-load arguments of the vector write. All of these should become named, distinct values, so station code compiles and reads clearly without bare magic numbers.

Right now the CBUS command enum stops at DATA = 0xfe, and the other known commands sit mostly in the 0x4x range, for example DBGD, ENB and DSB at 0x4A to 0x4C. The functional blocks for particular stations call commands such as WSIMM, STB, RDADC, the shutter open/close pair, the laser safety family, the Cygnal setup/start/wait/read sequence, the one-wire receiver commands and the single read/write variants. None of these have a member. The sources give no numeric codes for them, so I can't take real values from anywhere.

I'll give them consecutive values starting at 0x80, with the reasoning recorded in a summary comment on the first member so nobody takes them for protocol-defined codes. The other option is to leave them implicit and let C# auto-number them after DATA. That would start them at 0xff and push later members past a byte. It also makes each value depend on the order of members, so I'd rather fix them explicitly. I still need to check that the enum's underlying type and the whole existing member list leave 0x80 through 0xA8 free. A clash between two names with the same value would quietly break switch statements and reverse lookups. A few names, such as mtrdrv_, _mtrdrv_ and _flsh_, have unclear forms. I keep them as the callers spell them so those callers compile unchanged.

The EEPROM address enum needs a member for the -1 that EEPRMa returns for a parameter with no EEPROM address. Today that result can only be compared against a cast integer. Adding NOTFOUND = -1 after CYGNAL_TSENSOR only works if the enum's underlying type is signed. If it is declared unsigned or as a byte, -1 won't compile, so I have to check the declaration. Everything declared there before CYGNAL_TSENSOR, BASE = 0x1a00 included, stays as it is.

In the mode enum, the vector write (CBUSWrite22) takes a byte-load or auto-load argument, and auto load sets the auto load bit of CRM5. Its actual values are not known either. I'll use 0x0000 and 0x0001. Those numerically collide with existing members earlier in the same enum. CBUS_MD_CLST is 0x0002 and CBUS_MD_EXT is 0x0003, which shows the enum starts low and probably has members at 0 and 1. That is tolerable only if CMODE and AMODE are passed straight into the vector write and never switched on together with the bus modes. I'll say in the doc comment that the values are not from the sources, and I should look for any place that converts this enum back to a name.

Since the station blocks use these names, the callers in other files change together with this one. A test should pin down that every new command value is distinct from every other member of the command enum, and that each name maps to its stated value so a later reorder can't shift it. It should also check that the not-found address equals -1 and matches what EEPRMa returns for an unknown parameter, and that CMODE and AMODE reach CBUSWrite22 as 0 and 1.